The elevator script names its local Rigidbody2D variable `TargetPos` in both `MoveUpAndDown` and `Reset`. That name suggests a target position vector, but the variable holds the component. The name does not match the project's prefix naming style either, where class instances take `cls` and vectors take `v`. Readers can take it for a destination value and misread the movement logic. The local should carry a name that says what it is and follows the convention being applied across the codebase. Behaviour must stay exactly the same.

At present `MoveUpAndDown` fetches the Rigidbody2D with `GetComponent<Rigidbody2D>()` and stores it in a local called `TargetPos`. It then uses that only to reach `transform`. It translates up or down by `Time.deltaTime * m_fSpeed`. It clamps `localPosition.y` to `m_fMinDistance` when going down (the check is `<=`) or to `MAX_DISTANCE` when going up (`>=`). On the clamp it clears `m_bIsMoving` and decrements `m_nMoveRound`, and the upward branch also zeroes `m_fTestTime`. `Reset` repeats the same lookup under the same misleading name and snaps the object back to `Oldpos.x, m_fMinDistance`. The name reads like a Vector3 destination, so it suggests the object moves toward some stored point, which it does not.

I'll rename the local to `clsRigidbody2D` in both methods. The `cls` prefix follows the convention this sweep is applying elsewhere, for example `m_vBasePos`, `vPos` and `eType` in sibling scripts. I could go further and drop the Rigidbody2D entirely, because only `transform` is ever used and `transform` is directly available. That would be a behavioural refactor, though, and this pass should be a pure rename. Caching the component in a field is also out of scope. Every comparison, clamp value and counter update stays character-for-character the same, including the `0` z component.

Both locals are method-scoped, so nothing outside this class can depend on the name and no callers need to change. I only need to catch every use inside each method, and a compile failure would reveal a missed one. No behaviour changes, so no new test is needed. If any exists, a quick play-mode check should confirm the elevator still stops at `m_fMinDistance` and `MAX_DISTANCE` and that `Reset` returns it to the bottom.